Checkout has two problems. When a customer redeems loyalty points, the redemption record stores only the amount typed into the redemption field, which does not match how points are valued in settings, so balances drift. The printed receipt's "Subtotal" line also shows the sales total instead of the pre-tax subtotal. Both should be fixed so that customer point balances and receipts are correct.

Right now, when the redemption row is inserted, the last value is just Val(txtDispRedemption.Text). That is the currency amount shown on the form, not a number of points. The app keeps a RedemptionPoint number setting, read through GetNumberSetting("Settings" & strPublicAppInitials, ...), and it probably gives how many points one unit of redemption is worth. So I will multiply the entered value by that setting before it goes into the SQL. I will not change how the form displays the value, because the display is meant to be in currency. If the setting is unset and comes back as 0, every redemption would be stored as zero points. I should check what GetNumberSetting returns by default, and having the loyalty points tools form load its values on open will help make sure the setting gets set.

The receipt code builds the "Subtotal" line from dblSalesTotal, but that is the wrong variable. It should use dblSubTotal, so the line sits correctly above the Tax1 and Tax2 lines. A test should redeem a known amount with a known RedemptionPoint value and check the stored number, and it should print a taxed ticket and confirm that subtotal plus taxes equals the total.